The dial pad's tones step on each other. Any stop call silences whatever loop is playing. A dial tone started while a call is ringing replaces the ring, and stopping the dial tone can cut off a ring or a call-waiting tweet. The ring should keep going until the ringing itself is stopped, and each stop should end only the sound it belongs to, so callers still hear incoming calls.

Today SoundManager has a single looping player. StartRinging, StartTweeting and StartDialTone each hand their wave to Play on _loopPlayer with looping on, and both StopRinging and StopDialTone call the same Stop. So the manager has no idea which sound is looping. A StopDialTone stops a ring. Starting the dial tone while a call rings replaces the ring. I'll have the manager remember the wave it is looping, through one helper that records it and plays it. Stop will clear that record. Each stop method will compare against it: StopRinging ends only the ring or the tweet, since both belong to an incoming call, and StopDialTone ends only the dial tone. StartDialTone will play only when nothing is looping, so it never replaces a ring or tweet. A ring or tweet still takes over from a dial tone, which is the priority I want. I considered separate players per sound, but the doc says one loop plays at a time, and keeping one player keeps that promise. The key click stays on its own player.

A test should pin down a few cases. A dial tone does not start during a ring. StopDialTone leaves a ring going. StopRinging leaves a dial tone going. After either stop, a dial tone can start again. On the view side, the TextChanged handler can now call StopDialTone freely. The StopRinging call in the slot-update path is probably no longer needed there, but that path still needs a look.